When an object's audio file is OGG or WAV, playback comes out as loud noise or garbled sound. Those files are not decoded. Their bytes, including headers and compressed Vorbis data, are read straight as 16-bit mono samples at 44100 Hz. OGG and WAV should play correctly, with their real channel count, sample rate and length. MPEG files and other raw-sample types should keep working as they do now. This matters because OGG and WAV are common formats that users expect to drop in and hear properly.

In the non-MPEG branch, the code reads the whole file with FileTools.ReadFile. It treats every pair of bytes as a little-endian short, divides by 32768f, and builds a one-channel, 44100 Hz AudioClip from the result. The comment there says it plainly: every non-MPEG type, ogg and wav included, is read as raw samples. For a WAV, that means the RIFF header gets played as sound, and any file that is stereo, 8-bit, float or not at 44100 Hz is decoded wrongly. For OGG, the bytes are compressed Vorbis data, so the result is pure noise. The root cause is that no decoder is used for these container formats.

Unity can already decode both formats, so for AudioType.OGGVORBIS and AudioType.WAV I'll load the clip through UnityWebRequestMultimedia.GetAudioClip with a "file://" + path URL and the existing audioType. I'll take the result from DownloadHandlerAudioClip.GetContent. Since the surrounding method is async, I'll bridge the AsyncOperation's completed event with a TaskCompletionSource and await it. The request goes in a using block so it is disposed. Writing a WAV header parser by hand would only fix WAV, so it isn't worth it. The raw-sample path stays as it is for all other types.

Some edge cases need care. If the request fails, GetContent probably throws rather than returning null, and that still needs a look. A "file://" + path URL may also need an absolute, properly escaped path on some platforms. The comment on the audioClip != null check should say "created or loaded" instead of naming AudioClip.Create. A test should check that an OGG and a stereo 48 kHz WAV give clips with the right channels, frequency and length. It should also check that a raw-sample file still gives a mono 44100 Hz clip with samples.Length frames.